The spreadsheet client is only tested one request at a time, so nothing shows that two requests running together on the same sheet each get their own correct answer. There is also no coverage for a server that accepts the connection and then never replies. Such a request should give up after the timeout set in the spreadsheet settings, report that it was aborted, and leave the caller's result empty without raising an error. A rejected password should show up in the output as an HTTP 403. These matter because a hung or confused request blocks the game's data loading.

Today the test helper `Run` takes a single `IEnumerator`. It wraps it in a coroutine on a fresh "Sheet" GameObject, sets a bool when the routine finishes, and waits on `Player.RunUntil` with a limit of 10. `Sheet` builds the settings JSON from only the URL and password, so every connection uses whatever timeout the settings asset already holds. Calling `Run` several times in a row can only ever run requests one after another. So the test can't check overlapping requests on one `Spreadsheet`, and that is the case where shared per-request state would probably go wrong.

I want `Run` to accept any number of routines and start each on its own GameObject, so they really run in the same frames. The bool becomes a counter, and the wait ends only when the counter equals `routines.Length`. A `params` array keeps every existing single-routine call site unchanged. Chaining the routines inside one wrapper coroutine would serialize them again, which is exactly what I'm trying to avoid. The first real use adds two sheets at once ("chords" and "players"), then later reads both tables at once. Each callback must get its own JSON: `players` has to come back as the one "hand" row, and `table` has to stay the two chords.

For the timeout case, `Sheet` gains an optional `timeout` that defaults to 5 and is written into the JSON as `_timeout`. I format it with the invariant culture. A comma decimal separator would give invalid JSON, and `FromJsonOverwrite` would then not pick up the value. I still need to check that the settings class actually has a `_timeout` field, that the connection honors it, and that it aborts the request and logs "Request aborted" rather than logging an error.

The silent server is a `TcpListener` on the loopback address with port 0, so the OS picks a free port. It accepts connections but never answers. A 0.5 timeout is well inside `Run`'s limit of 10, so the test depends on the abort and not on the outer wait. The listener has to be stopped afterwards. `table` was already nulled by the earlier failing reads, and it must still be null after the timed-out request, which shows the callback was not called with garbage.

The test should pin down several things. Concurrent adds and reads each return their own data. The wrong-password call leaves "HTTP/1.1 403" in the output. The silent-server call leaves "Request aborted" in the output. `errors` is empty at the end, so neither failure path reports through the error log. The existing mapped-table and update assertions stay as they are. The production connection code probably needs work so it can keep overlapping requests apart and apply the timeout, and I will check that part as I go.